When writing one XML file for a single trademark record fails, the error is only logged and the batch run carries on as if the file were written. A failed record should instead surface to the caller, so a broken or missing per-record file cannot pass unnoticed.

CreateTMAXMLFile builds a standalone XML file per trademark record, in the same TMADVERTISEMENT_BATCH / BatchDetails / TMAdvertisement layout as the batch file. Its catch block logs any exception and then returns normally. The loop that calls it, guarded by tmaObject and batchObject being non-null, then advances listIndex and adds estimatedCost to totalEstimatedBatchCost whether or not the file was written. A record that failed therefore still counts toward the batch cost, and the batch gets no signal that a file is missing.

I'll keep the logging and add a bare throw after it, so the original stack trace is kept, rather than returning a status flag the caller could ignore. The comments in the method header and at the call site need to match: listIndex now advances only after a successful write. What happens upstream after the throw probably needs a look, since the loop no longer continues past a failed record. A test should force CreateTMAXMLFile to fail, then check that the exception reaches the caller, is still logged, and that listIndex and totalEstimatedBatchCost are not updated for that record.